A vocabulary item's file path from DFHelpers.ItemNameToFileName should match the QKB layout the engine loads. That means a named "vocab" folder and a kind extension (My_Vocab.vcb), not the numeric "13" folder with a bare name. Mapping back to the item name must keep working. Otherwise the tools write and list library files where the engine does not look.

Today, ItemNameToFileName for a vocabulary named "My/Vocab" gives qkb/13/My_Vocab. The folder is the numeric type and the file has no kind extension. The engine-facing QKB uses named folders and item.kind.qkb files. The locale test fixtures already move to ENUSA.loc.qkb with description= content, so the vault paths have to follow. I'll have ItemNameToFileName produce qkb/vocab/My_Vocab.vcb. Adding the encrypt extension, even twice, should give a single .qkv. FileNameToItemName must strip both the encrypt and kind extensions to get back "My_Vocab". RemoveEncryptExtension must leave the .vcb in place.

Other code has to change with this. The editor should build its save path through ItemNameToFileName plus the extension, rather than GetFolder plus the name. VaultAccess.ItemName has to strip two extensions. GetFiles should filter on the encrypt extension so stray files are skipped. The test should pin the forward path, the idempotent encrypt suffix, the reverse mapping and the removal step. Other item types' folder names probably need the same review.